The generated protobuf reader code in TSModelSerializer and the other model serializers is full of throwaway locals. A nested message result gets copied into a second variable before the null check, and the list being filled gets aliased into a fresh local on every pass of the repeated-field loop. This makes the read paths harder to scan and review than they need to be, and it obscures the merge and append behaviour the comments describe. I want these redundant copies gone, using the original variable directly, with exactly the same wire behaviour.

Today each nested-message case follows the same pattern. It opens a sub-item with ProtoReader.StartSubItem, reads into a local (mission, generalResponse), and closes with EndSubItem. Then it copies that local into a second variable (mission2, generalResponse2) and checks the copy for null before assigning it to parentCycleMission or parentCycleRefreshMissonDto. The repeated-field loops do something similar. Inside each do/while they alias the existing list into a local named items, read a fresh element by passing a null instance, and add to the alias. The loop continues while reader.TryReadFieldHeader(expectedField) succeeds. Neither copy does anything. Both names refer to the same object or reference, and nothing reassigns them in between.

The fix is to use the original local directly: test mission or generalResponse for null and assign it, and call list.Add in the loop. I'm not adding a helper for the sub-item pattern, although the repetition invites one. That would touch every call site and change the code's shape, while this cleanup should be purely mechanical. Sibling serializers carry the same patterns for equipment, buffs, wealth, vip, mounts, item DTOs and string lists, plus list-aliasing foreach loops in writers. They should be cleaned the same way so the codebase stays consistent.

The edge cases to preserve are the null-keeps-existing rule and the fresh instance per element. A null nested read must still leave the object's current parent untouched, and each repeated element must still be its own new instance rather than merged into the previous one. The comments stating this stay as they are. A test should round-trip a message with a nested parent and a multi-element repeated field. It should also confirm that merging onto an object that already has a parent keeps it when the nested read yields null, and that element count and order are unchanged.